When a single material is exported to its own XML file, or read back from one, the fields are not written and read the way the project's XML handles them. The material file should carry the same named fields as the project XML, so the two formats stay consistent and a material file can be read with the same field names. Everything else about material handling should stay as it is.

Today `thermal_and_moisture` is its own member of `Num_GetObjects`. It sits in the long run of implicitly numbered entries between `monitors` and `HeatSources`. Whatever asks for fields with that value probably gets a different set of fields, or different naming, than the `LoadSaveXMLDB` request that the project's XML uses. That would explain why a lone material file does not match. Further down, the enum already has a block of names that are simply aliases of `LoadSaveXMLDB` (`GetObjectsDB`, `res`, `kWrite`, `copy`, `show` and so on). The least intrusive fix is to put `thermal_and_moisture` in that block as one more alias, with a doc comment saying why. Every call site that already passes `thermal_and_moisture` then gets project-XML behaviour without being touched. The alternative is adding `thermal_and_moisture` checks wherever `LoadSaveXMLDB` is tested, which would spread the special case around.

There is a side effect. Dropping the name from the implicit run shifts `HeatSources`, `getObjectsEnd`, `CalcResults` and the entries after them down by one. I need to check that none of those numbers are stored or compared as raw integers. I also need to check for `switch` statements that have separate cases for `thermal_and_moisture` and `LoadSaveXMLDB`, since those become duplicate labels once the values are equal. A test should export one material and read it back, and confirm its element names match the ones the project XML writes for the same material.